The comment above the initial selection of cboxTipoMedida says the path "0:1" fails to resolve and leaves no valid iter. In fact the combo starts on "Aditivo". The comment should describe what really happens, so nobody "fixes" working code or adds handling for a failure that does not occur.

The constructor fills _opciones with rows that include "Aditivo" and "No aditivo" and sets it as the model of cboxTipoMedida. It then calls GetIterFromString with "0:1" and passes the resulting curIter to SetActiveIter. The comment claims that "0:1" names a child row this flat list lacks, so the lookup fails. That is wrong: a list store reads only the first index of a path, so "0:1" resolves to row 0. The iter is valid and the combo starts on "Aditivo". As written, the comment invites someone to change the path or to guard against an invalid iter for no reason.

The comment itself suggests changing the path to "0". I am leaving the call as it is, because the behaviour is already what is wanted. I am only rewriting the comment to state that "0:1" gives the first row because only the first index counts. That dependency on the model being a flat list is the real edge case: if _opciones ever became a tree store, "0:1" would name a child and the lookup could fail. The return value of GetIterFromString is still not checked. A test should pin down that, after construction, the active row of cboxTipoMedida is "Aditivo".